The Brirelio report dialog decides whether a generated PDF carries the specimen marking by asking the old licence manager directly. Other parts of the application now read licence details from a shared licence cache, so this dialog should follow the same source. When no licence is loaded on the client, reports should come out marked as specimens rather than failing or appearing unmarked. Separately, the UVGZ and NLA report types currently request the wrong data selection (FAK and QST) and should request their own.

Right now, when building the TaxReportInfo for a Brirelio report, the dialog sets HasSpecimen from _lizenzManager.LicenseModel.Demo. It gets that value from an ILicenseManager resolved through the Bootstrapper. The rest of the info (alignment from Optionen.Data().LALinks, output file name, language, Viewer off) does not depend on the licence. I want the dialog to read the licence the same way other code does now, through a LicenseCache resolved from the Bootstrapper. So I'm replacing the _lizenzManager field with a _licenseCache field. This field is only used in this one place, so nothing else in the class depends on it.

The edge case is a client that has no licence in the cache. The old expression dereferenced LicenseModel without checking for null. With the cache, License can be null, so I'll write _licenseCache.License?.IsDemo ?? true. That way a missing licence is treated the same as a demo licence, and the report is marked as a specimen. I'll update the comment above the initializer so it says this, because a reader could otherwise assume the default is false. I'm not changing the exception handling around report creation in any real way.

The Uart bitmask helper in the brirelio namespace also has to change. Brirelio_UVGZ currently maps to BrirelioAuswahl.FAK and Brirelio_NLA maps to BrirelioAuswahl.QST, so those reports pull the wrong selection. They should map to UVGZ and STEUER. Tests should pin down three things. HasSpecimen must be true for a demo licence, false for a full licence, and true when the cache has no licence. The bitmask for UVGZ and NLA must be the one for UVGZ and STEUER respectively. The other report types should still map as they do now.